In MonsterCatchManager, the branch that runs when a monster uses one of its skills copies `skill` into a local named `et2` right before also declaring a local `et` for the resolved effect attributes. The two names look almost alike but mean different things: one is the skill, the other is its attributes. That makes the cooldown, accuracy, drain and snapshot logic hard to read and easy to get wrong when editing. I want the skill referred to plainly as the skill, with the combat behaviour left exactly as it is.

In the else branch, `et2` is only a copy of `skill`. It is used to set `monsterSpellCooldown` for the effect, to record `lastUsedEffect`, to test `isDrain`, and to feed power, effect level and anim into the two `action` calls. Next to it sits `et`, which holds the resolved attributes. It comes from `EffectTypesAttrs.instance.get(effect, effectLevel, true)` when `effectLevel >= 0`, and otherwise from `skill.custom`, and it supplies `accuracy` and the snapshot data. The one-character difference between the names invites mixing them up, and the branch already uses `skill` directly in the `et` ternary, so the alias adds nothing.

I'll remove the `et2` local and use `skill` wherever `et2` appeared, keeping `et` as it is. The other option would be to keep the alias and give it a clearer name. That still leaves two names for one object, so substituting the existing parameter is the smaller and clearer change. Since `et2` is a plain assignment with nothing between it and its uses that could rebind it, swapping it out can't change any result. Every expression reads the same members (`effect`, `effectLevel`, `power`, `anim`) from the same object. The evaluation order stays the same: the cooldown write, then the `et` lookup, then the `UnityEngine.Random.value` accuracy roll. `et2` is local to the else block, so no other code needs to change.

This is a behaviour-preserving rename, so a test should pin the existing outcomes. For a skill with `effectLevel >= 0` and one with a negative level that uses `custom`, and for both a drain and a non-drain effect, it should check the cooldown stored under `effect.ToString()`, `lastUsedEffect`, the damage passed as `Mathf.RoundToInt(monsterPower * power)`, and that the snapshot gets `effectLevel`, or `anim` when the level is negative.